The test world the player tests run against has diagram and table polls only in their individual form. The game also has team versions of both, where a team's captain answers on the team's behalf, but the scene offers no way to exercise them. I want the scene to include a team diagram poll and a team table poll, each with its own activity id. Each should open only for members of the red, blue or green team while it runs, and its results screen should group answers by those teams. That would let tests check that a captain's answer is sent for the whole team.

The scene builder registers activities by id through a names table and a set of id constants, from None up to SponsorStand at 17. It builds a diagram poll and a table poll, both individual. The table poll carries a questions container with two questions, built inline at its one call site. The only team-style poll wired today is the figure/colour poll. It gets a TeamFigureColorPollActivator placed under it and shown while FigureColorPollId runs, with no role condition on it. Each poll then gets a results screen through PollResults.

What I need is two more activities, the team diagram poll and the team table poll. They take the next free ids, 18 and 19, and I also add them to the names array in the same order so that index and id line up. The role ids start at 20, so these new ids don't collide with them. Both activity classes already support the team mode through the _isForTeam and _playerRoleCaptain fields. So the team variants are the same DiagramPollActivity and TablePollActivity configured with _isForTeam true and the captain role set to CaptainRole.

The table poll needs its questions container, and duplicating that long inline setup for the team copy would be noisy. I'll pull it into a small TablePoll(world, id, isForTeam) helper and use it for both. The individual one passes false and captain role 0, so its fields are now set explicitly, presumably to the same values as the defaults. I'd rather reuse the existing classes this way than invent new activity types. The diagram team variant is a single call, so I'll write it inline.

Activation is the other piece. Team polls start on a client only through their team activator, so I need TeamDiagramPollActivator and TeamTablePollActivator placed like the figure/colour one. There are now three of them, so I'll fold the Put-then-ShownWhile pattern into a TeamActivator<T> helper. It also adds an AnyPlayerRoleCondition with the three team roles. That way the poll opens only for players who are on a team, which is what "the captain answers for the team" implies. I also move the figure/colour activator onto this helper. That one now gains the team-role condition too, which is a behaviour change worth keeping in mind. Its existing test gives players team roles, but I should re-run it to be sure. ShownWhile needs an overload taking an extra configure callback. I'll need to confirm it exists, or add it in this file, along with the shared teams list.

The results screens for the team polls reuse DiagramVisualizerItem and TableVisualizerItem. I give them a _teams field holding the same three roles, so results probably group by team. Whether those visualizers actually have a _teams field needs checking, because a reflective Set on a missing field would fail at build time of the scene.

For the test, the key behaviour is that waking the team diagram poll for a player with no roles shows nothing: the diagram popup stays inactive. Once the player has the captain and green team roles, the popup appears, and answering it sends FinishAnswersVolatileData over the exchange. After the diagram poll stops, waking the team table poll should show the table popup. That pins down the role gating, the captain's answer going out, and that both new ids are wired.